The flasher code is hard to read and maintain because many names say nothing about what they do. The XCP-over-UDP transport sits in a namespace with an unreadable name. The FTDI call that sets which serial number to open is called "SetPendingText", and its sibling that looks the serial number up is named similarly vaguely. Parameters are called `o`, `d`, `i`, `th` or `h7`, and some values are held as `object` and cast back at every use. I want meaningful names and proper types throughout, with no change in behaviour, so the next person can follow the device-discovery and flashing paths.

Today the device-lookup helpers in the ZennoRix.Flashers code all take a parameter named `o`. The overloads for `DevDescr`, `USBDevDescr` and `FTDIDevDescr` each search their transport and return the first discovered device that `Equals` it, or null. `GetUartDeviceDescr` is the odd one out. It takes a plain `object` and casts it to `UARTDevDescr` inside. For the Net family it searches USB with the fixed VID/PID 0x0403/0x8961 and picks the single match, and otherwise it casts the result of `DiscoveryUART.Search` to `DevDescr`. The XCP UDP transport lives in a namespace whose name is unclear, and its `udp` and `ip` fields are typed `object`, so every method casts `udp` back to `CommUDP`.

The real problem is naming, not behaviour. The worst case is the FTDI driver's `SetPendingText`. It only stores its argument as `portSerialNumber`, and the flasher calls it with `dev.SerialStr` right before `OpenByDescription`. Anyone reading "pending text" has no idea a serial number is being chosen. `SetPendingTextReplaced` is just as misleading: it stores the result of `FindBySerialNumber(source)`. I'll rename them to `SetSerialNumber` and `SetSerialNumberFromDescription`. That is accurate for the first. For the second I should look at what `FindBySerialNumber` actually does before I settle on the name. Every caller has to move with the rename. That includes the Backup_USB branch here, which makes a fresh `FtdiDevice` and sets its serial from `deviceDescr.SerialStr`, and the two call sites in `Flasher`. Other callers probably exist, and a project-wide search will show them.

Instead of only renaming, I'm also tightening types where the code already knows them. `GetUartDeviceDescr` will take a `UARTDevDescr` directly, so the cast moves to the caller. A wrong type then fails at compile time instead of throwing `InvalidCastException` at runtime. I need to check that each caller holds a `UARTDevDescr`, or casts one, when it calls this. Dropping the `(DevDescr)` cast on `DiscoveryUART.Search` only compiles if that method already returns something assignable to `DevDescr`, which is probably true. In `FlasherXcpUdp`, typing the fields as `CommUDP` and `IPAddress` removes the casts, and removes the `(byte[])` cast on `read()` if it already returns `byte[]`.

The parameter renames are mechanical, but there are traps. In the USB and FTDI overloads the loop variable is already `device`, so the parameter becomes `a_device` to avoid shadowing. In the static UART helper no local clashes, so `device` is fine there. In `Flasher`'s constructor the parameters now share names with the fields, so the assignments need `this.` or they will quietly assign to themselves. `PacketChecker` gets the same treatment.

Edge cases should behave exactly as before. A null `USBDevDescr` or `FTDIDevDescr` still returns null. A null UART descriptor still fails on `device.Family` as it did before. `SingleOrDefault` still throws if more than one USB device matches the Net descriptor. The `FT_SetTimeouts` cast on the literal 50 is redundant, and dropping it changes nothing.

No logic changes, so a build is the main check. Beyond that, a test should confirm that `SetSerialNumber` stores exactly the string given, so that `OpenByDescription` opens the right port. It should also confirm that the Backup_USB path and `Flasher.Process`/`WriteImage` still pass `SerialStr` through. Finally, `FlasherXcpUdp.ReadPacket` should still throw `NoAnswerException` when `read()` returns null.